Every text lookup through the program's resource manager throws and catches an exception, because the program ships no resource texts. Localizing a form makes many lookups, so this is slow and floods the debugger. Lookups should return the key directly, with the same results as now.

Today `TextResourceManager.GetString` calls `base.GetString` and turns a null result into the key. It also catches `MissingManifestResourceException` and returns the key. Since the assembly holds no resources under the base name, every call takes the exception path. `ResourceApplier` now walks every control, its "Desc" key and every strip item, so the cost grows with each form. I will check once, in the constructor, whether the assembly's manifest resource names include the base name plus ".resources". When they don't, `GetString` returns the name right away. I keep the catch for the case where resources do exist. The check runs once, which is cheaper than caching the first failure per call.

A null name still goes to the base, so it keeps failing as it does now. The check looks only at the main assembly. Resources shipped only in satellite assemblies would therefore be bypassed, which is probably acceptable because the program ships none. A test should pin down three things: without resources, a key comes back unchanged for any culture and nothing is thrown; a null name behaves as before; and when resources are present, lookups still go through normally.